Copying an order gives the new file a wrong name when the customer number and the order number are the same text. Both parts of the name get the new number, when only the order number should change. Then the copy no longer belongs to the right customer.

To build the new file name, the copy code today calls mstrSelOrderFilename.Replace(mstrSelOrderNo, strNewOrdno). That swaps every match of the selected order number anywhere in the name. The name starts with a one-letter status (X or H), then the customer number, then the order number. So for "H000043000043O00100005.ORD" with customer 000043 and order 000043, both six-digit blocks change. The test I plan to write expects "H000043000046O00100005.ORD", with the customer block left as it was. The same problem could come up if the order number text appears anywhere else in the name.

Rather than searching for the text, I will replace by position. The order number takes the six characters that start at index 7, after the status and the customer, so Remove(7, 6) followed by Insert(7, strNewOrdno) does the job. This relies on strNewOrdno already being padded to six digits, which the earlier step does ("    46" becomes "000046"). It also relies on the selected name being at least 13 characters long, which I should check. The test should pin down the case where the customer and order blocks match: start from order 43 with intLastOrderNumber at 45, copy it, and assert that the original file remains alongside H000043000046O00100005.ORD.